The solid-settings add button in the FE mesh size parameters view compares the project's space type against a value that no longer matches the project's space-type naming. It should appear only in a 3D project and stay collapsed in 2D, consistent with the other preprocessor panels.

The constructor sets solidButton's CommandParameter to a Solid/Size tuple. It then makes the button visible only when PreProject.Instance.SpaceType equals SpaceType.ThreeD, and collapsed otherwise. SpaceType's members are now named Atena2D, Atena3D and Axisymmetric, and the sibling views and the command-line parser are moving to those names. So ThreeD is out of step, and probably would not even compile against the enum. The fix is to compare against SpaceType.Atena3D. That is the same check FEMeshTypeParamsView uses for its own solid button.

I am keeping the equality test against the 3D value and not switching to a "not 2D" check. An axisymmetric project should also hide solid settings, and an equality check handles that without extra cases. The show-solid button is still created and left to SetButtons to disable, so I am not touching it. A test should confirm that the add-solid button is visible for Atena3D and collapsed for Atena2D and Axisymmetric. Any other uses of the old enum names still need a look.